The search URL built by the search constructor is wrong in two ways. Minimum and maximum prices come out swapped. The "items available to" country is added only when a preferred location site is set, instead of whenever an available-to country is chosen. Generated searches should match what the user asked for.

Right now maxPriceToken is set to "saprclo" and minPriceToken to "saprchi", so the bounds reach the URL the wrong way round. A minimum of 5 becomes the "hi" parameter and a maximum of 50 becomes the "lo" one, which reverses the price filter. The two values just need to trade places. The tokens are referenced by name elsewhere, so the call sites can stay as they are.

The second fault is in the URL builder. The block that appends itemsAvailableAtToken and m_itemsAvailableToCountry is guarded by m_preferedLocationSite != null. It looks like a copy-paste slip. Setting ItemsAvailableToCountry alone produces nothing, and setting a preferred site with no available-to country appends the token with nothing after it. The guard should check the same field the block appends. A test should build a SearchConstructor with MinPrice 5, MaxPrice 50 and ItemsAvailableToCountry 2, then assert saprcloZ5, saprchiZ50 and saatcZ2 all appear in the URL.